Callers of the dog's `PlayAnimation` and `SetLoopSound` always have to spell out the looping or fade flag, even though the usual case is a one-shot animation or an immediate sound switch. Those flags should be optional, defaulting to the common case, so new and existing callers stay short.

Right now `PlayAnimation(string _ani, bool _looped)` just forwards both arguments to `animQueue.AddAnimation`. `SetLoopSound(AudioClip _clip, bool _fade)` switches the clip at once when the AudioSource has no clip or `_fade` is false. Otherwise it lets the fade in Update finish first. Both force every caller to pass the bool. I want a default of false on each. That is a one-shot animation and an immediate switch, which matches the no-fade branch already in the method.

I prefer optional parameters over separate one-argument overloads. They keep a single body and don't change how existing two-argument calls resolve. Other code that probably calls these by reflection or as delegates, such as the minigames or message sends, still needs a look, since a default value doesn't help there. A test should check that `PlayAnimation("x")` queues a non-looped animation and `SetLoopSound(clip)` switches immediately even while a clip is playing.